In the test harness that runs one game after another on a shared game thread, a finished game can leave its background song playing. That song then carries into the next test's game. Each finished game should leave no music playing, so that tests stay isolated and do not interfere with one another.

When a game's Run returns, the harness unloads the content and disposes the graphics device. It then keeps the window in finishedWindows so the finalizer cannot crash the next game natively. Nothing stops playback, though. MediaPlayer is static and global, so a song started by the game keeps playing after Run exits, and it overlaps the next session. Unloading content under a playing song is probably risky too.

I'll call MediaPlayer.Stop() right after game.Run() returns and before game.Content.Unload(), so nothing is still playing the song when its content is released. This needs the Media namespace import. I'll also update the comment on finishedWindows so it says the song is stopped as well as the device disposed. Stopping when nothing is playing should be harmless. A test could check that MediaPlayer.State is not Playing once a session has finished.